The comment above the month-end calculation says the 23:59:59 trick rewrites the date's default string form. The code actually formats the date with an explicit yyyy/M/d H:mm:ss pattern. The comment should describe what the code really does, so readers don't wrongly think it depends on culture settings.

The code computes monthEnd as the last day of the month at midnight. It formats that value with ToString("yyyy/M/d H:mm:ss"), replaces "0:00:00" with "23:59:59", and parses the result back with Convert.ToDateTime. The inclusive filter on TASK_STARTDT then keeps tasks that start late on the last day. Because the format is explicit, midnight always renders as "0:00:00". The comment's mention of the "default string form" is simply stale. It suggests a culture dependency in the formatting step that isn't there. The parse back through Convert.ToDateTime is a separate matter that I am not touching.

I am changing only the comment wording, not the logic. The same calculation with the same stale wording appears in the sibling BI controllers, so I am updating those comments too for consistency. I am leaving the odd AddMonths(time.Month - time.Month + 1) expression alone because it is outside this fix. Behaviour stays the same, so no new test is needed. The existing analysis tests, which place tasks on the 10th of each month and check per-month counts, still cover the bucketing.